When I double-click a chosen diagnosis to edit it, tick or untick items, and then press abandon, the changes stay in the stored diagnosis. Abandon should leave the stored data exactly as it was before editing began, so that cancelled edits are not silently kept.

When a row in gridView_choosed is opened for editing, currDiagnoseData is set to diagnoseDataDict[dataIndex]. That is the same object that is stored, not a copy. Every checklist tick writes into its lists, so abandon has nothing to roll back to. I'll make currDiagnoseData a fresh DiagnoseData and fill it from the stored entry: the major, minor and complication lists, the interview, exam and lab basis lists, and the two strings resultString and basisString. Copying the lists with AddRange is enough if their elements are probably treated as values. A serialization-based deep clone would be heavier than needed. The save path then probably has to write the copy back into the dictionary, and that still needs a look.

The differentiation form has the same aliasing with differentiationDataDict, so it gets the same fix. A test should open a row, tick 急性胰腺炎, abandon, reopen the row, and assert the result checklist still shows only 急性阑尾炎.